The tower tests carry their own copy of the "run until a condition holds" loop. In the cannon test, the condition itself advances the game every time it is checked. Game time therefore moves faster than the stated 60-second limit, and the final assertion moves it again. I want these tests to wait through the shared match helper at a 0.1-second step, and to check printed output without side effects.

Today `Ate` repeats the loop that `Jogada.Esperar` already has, just with 0.1 instead of 0.5. It also gathers the printed text that the cannon test never uses. That test keeps its own `saida` and advances the game inside the lambda. So each check of the condition runs a `wait 0.1` on top of the one in the loop, and `Assert.True(condicao())` runs yet another. The time budget and the order of events are not what the test seems to say. The root problem is that there is no side-effect-free way to read what the match has printed.

I am giving `Esperar` an optional step that defaults to 0.5, so callers that pass no step keep the same step size. I am also exposing everything printed so far as a property on `Jogada`. `Ate` then becomes a thin assertion over `Esperar`. The cannon test records the length of the printed text after "click Start" and searches from that offset, so its condition is read-only. One detail matters here: the step has to be formatted with the invariant culture. Otherwise a Portuguese locale would send "wait 0,1". The test should pin down that "colidiu com Chao" shows up within 60 seconds of game time after Start.